Three transactional methods in the ProjectManage business layer swallow any exception and return whatever is in the shared result field. Callers can't tell a failed operation from a successful one, and may act on stale data from an earlier step. Failures should reach the caller.

Each of these three methods carries [Transaction(TransactionMode.Requires)] and wraps its work in a try with an empty catch that returns _result (or this._result). The first one even has a comment admitting no error entry is added, so the caller gets whatever the last completed step left there. Swallowing the exception also probably means the transaction attribute sees a normal return and doesn't roll back. I could record an error on _result instead. But its shape and whether callers check it would still need a look, and that still risks a commit. Rethrowing with a bare `throw;` keeps the stack trace and lets the transaction machinery see the failure.

I'll replace the misleading comment with one saying the exception is passed on. Callers that relied on always getting a result may now see exceptions, so their handling needs a look. A test should force an inner failure and assert that the original exception propagates, with any transactional work rolled back.